The private helper AreLeftOfCenter in the polyline router has placeholder parameter names (A_0, A_1, A_2), and its doc comment refers to "A_1". This makes the direction-dependent comparison hard to follow. The parameters should have descriptive names, and the documentation should match them, with behaviour unchanged.

AreLeftOfCenter takes two CellInterval values and a Direction. It compares the centers of their ranges. For Down or Left it returns true when the first center is less than or equal to the second. Up and Right probably take the strict-greater branch that the inline comment describes. The names A_0, A_1 and A_2 hide which interval is which. The summary says "Direction.getMirror(A_1)" and the param tag names A_1, so the docs depend on the opaque name as well. I plan to rename the parameters to first, direction and second, matching the A and B in the prose. I will update the param tag and the getMirror mention to match.

This is a pure rename. The comparisons, including the equal-counts-as-left rule for Down and Left, stay exactly as they are. The method is private and static, and callers pass arguments by position, so no call sites need to change. It fits the other local renames like num to count. Existing routing tests should be enough. If a test exists, it should still check the tie case for both direction groups.